Some tag reports from the reader leave out the RSSI subfield. Parsing these reports fails, or they are handled wrongly, when the reader assumes the RSSI bytes are always present. Such reports should still be raised as normal tags, with RSSI reading 0. The scan test should check this case.

In the protocol code, the RSSI getter reads rssi[0] with no check. It splits the byte into a 3-bit mantissa and a 5-bit exponent and converts that to a dBm figure. When a report carries only EPC length, EPC, PC and antenna, rssi is null, so this would throw. The fix is to return 0 when the subfield is missing. That is the value a new RxdTagData already holds, so a missing RSSI looks the same as an unset one. I prefer this to a sentinel value or a nullable type because callers already treat RSSI as an int.

In ScanEpcRaisesEachTagOnceThenStop, I keep the first report built by Tag(...). I hand-build the second 0x1200 frame: EPC length 0006, the EPC, PC 3000, then antenna 02, with no RSSI. The test should confirm that both tags are still raised once each, in order, with the right EPC and antenna, and that tags[1].RSSI is 0.